The appserver setup entry point, and the discovery wrapper it calls, take two string arguments with the meaningless names valueA and valueB. The values are kept in fields with the same names. Anyone calling Set_Appserver through COM, or reading the reconnect path, has to dig into the endpoint string to learn that the first value is the server's host name and the second its port. The parameters and stored fields should say what they are, so callers pass them in the right order. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins the two strings into a net.tcp://valueA:valueB/ address. The reconnect routine later calls Set_Appserver again with the saved fields. The only place the meaning shows is the ServiceWrapper doc comment, which has to explain that valueA is the host and valueB the port. That is a sign the names themselves are doing no work.

I'll rename throughout to host and port: the interface declaration in IKNmPlsox, the public method, the two private fields, the reconnect call, and the ServiceWrapper constructor along with its endpoint concatenation. The doc comment can then drop its explanation. I keep both as strings and leave the argument order alone. Changing the port to an int, or reordering, would break the COM contract. Renaming parameters changes neither the Guid nor the vtable layout, so existing COM clients are unaffected.

Nothing semantic moves. The null-field case on reconnect, when Set_Appserver was never called, still behaves as before. So does the known weakness that InicializaServer treats only a return of 1 as failure. This is not the place to change either. A test should pin down that Set_Appserver("h", "p") still yields a channel aimed at net.tcp://h:p/. It should also check that after a reconnect the channel is rebuilt with the same host and port as before.